Moving obstacles and gimmicks behave differently depending on frame rate. The spinning, sliding and bobbing objects in MoveSystem, and the spinning box, bat, cat, dog and main-page objects, push their Rigidbodies once per rendered frame. On a fast device they spin up harder and fall faster than on a slow one, and extra gravity builds up the same way. Every player should see the same motion no matter how fast the game renders. The physics-driven objects should behave consistently across devices, while the look and timing of each gimmick stay as they are meant to be.

MoveSystem does all its physics work in Update. Each frame it calls TurnObject, which calls AddTorque(0, 0, SpeedCheck * LeftRignt) on the Rigidbody. It also runs the left-right and up-down passes and, while MoveOnOff is true, rewrites the velocity from LeftRigntMove and UpDownMove. When BoomOnOff is true it zeroes velocity instead. AddTorque in its default force mode is meant to be applied once per physics step. Calling it once per rendered frame means the torque builds up with frame rate, so a 120 fps device spins obstacles much faster than a 30 fps one. The same mistake shows up in Turnbox, Gimmick_Bat, Gimmick_Cat, Gimmick_Dog_1 and MainPagePlayObject, and in GameManager's ObjectGravity. The comment in MainPagePlayObject already says the fall speed depends on frame rate.

The fix I'll make is to move these per-tick bodies from Update into FixedUpdate. Another option is to scale each force by Time.deltaTime, but that still mixes render timing with physics, and the tuned numbers like 2000, 5 and -2 would all need retuning. Moving to FixedUpdate keeps the constants meaningful per step. The SpeedCheck easing from SpeedStart to TurnSpeed needs a check: if it uses Time.deltaTime, FixedUpdate makes that the fixed step, so the two-second ramp holds. The x and y end clamps still snap within one step, and the x clamp reverses within that step while the y flip takes effect on the next step. GameManager keeps PlayTimeCheck and input raycasts in Update, because input must be read per frame, and only ObjectGravity moves. Comments that say "every frame" need to become "every step" so they stay accurate.

One edge case is that the one-shot starts in Cat and Dog, gated on ShotOnOff, now trigger on the next physics step rather than the next frame. That delay is small. A test should check that an obstacle's angular velocity after a fixed time comes out the same across different target frame rates, and that MainPagePlayObject's fall does too.